Several source files spell out full namespaces inline, such as `RoR2.`, `System.Reflection.` and `System.Collections.Generic.`, or create IL labels through reflection. That makes the code noisy and harder to read. I want it cleaned up to ordinary, readable C# with no change to behaviour.

In the scoreboard queue summary, each item group's count is coloured by looking up its tier. `RoR2.ItemTierCatalog.GetItemTierDef` is called on the tier of the first entry's definition. If a tier def comes back, `RoR2.ColorCatalog.GetColorHexString` gives the colour; otherwise the colour falls back to "FFFFFF". The `RoR2.` prefixes add nothing, since the rest of the code base imports the game namespace, and they stand out against the surrounding code. The same tidy-up covers the Harmony patches, which also spell out `System.Reflection` inline, and the LookingGlass guard, which spells out `System.Collections.Generic` inline and creates labels through reflection when `generator.DefineLabel()` and `CodeInstruction.labels` are directly accessible.

Before I drop the prefix here, I need to confirm that this file has `using RoR2;`, or add it. I also need to check that no other visible type named `ItemTierCatalog` or `ColorCatalog` would make the short name ambiguous or bind to the wrong type. The null-tier fallback and the `<color=#…>` formatting stay exactly as they are. The main check is that everything compiles. The summary should still render the same tier colours, including white when a tier def is missing.